The proximity switch block no longer compiles against the current engine code. It still refers to old layer names (a "Block" layer), to antenna positions described by direction (right/up versus left/down), and to a one-argument actor-creation call. The rest of the codebase now uses the BLT_-prefixed layer types, with BLT_Physics as the layer that blocks live on. The switch needs to build again and keep behaving as before. Activation by a neighbouring block should still ignore blocks that are not standing or are shaking, and each antenna should show whether its direction is activated.

Right now the switch checks `m_activatorLayer == BtmLayer.eBtmLayerType.Block` in two places. One is where it processes the actor queued in `m_actorToCheckNextFrame`. The other is where it looks up a neighbour through `m_level.GetActorAt` using the `ActorBase.Neighbour` offsets. In both places, if the layer matches, it casts the actor to `BtmBlockBase` and rejects it when the block is not `Standing` or is `Shaking`. The layer enum now uses BLT_ names. The magnet block and `ActorBase.IsEditorInstantiatableAt` now compare against `BLT_Physics`, and the factory falls back to `BLT_Physics` when no layer is given, so that is where blocks live. I'll switch both comparisons to `BLT_Physics` so the standing/shaking filter keeps applying to blocks.

One thing to look at: the cast here is a hard `(BtmBlockBase)` cast, while the magnet uses `as`. If anything other than a `BtmBlockBase` can sit on the physics layer and be picked as an activator, the cast would throw. I'll keep the cast as it is for now. I still need to check which actor types can actually end up in that layer at a neighbouring cell.

The antenna updates all follow one pattern: `Position(_getActivatedDir(i) ? RightUp : LeftDown)`. This happens at init, on impulse toggles, on actor-driven changes and in the per-direction refresh. I'll express it with `ToggleSwitchAntenna.ePosition.On` and `Off`. Activated maps to `On` where it mapped to `RightUp`, and not activated maps to `Off` where it mapped to `LeftDown`. The state mapping stays the same; only the meaning of the enum changes from where the antenna points to what it shows. I need to confirm that `ToggleSwitchAntenna` defines those two values and still renders them the way the old ones looked for every direction. `AssociatedDir(i)` is set first, so the antenna can probably work out its own orientation.

The activator visual is trickier. When `m_activatorVisual[dirid].Actor` is null, the switch builds an actor, parents it to its own transform and renames it. The `CreateActor` overloads I'm working with all take a position, a level and a layer. Their register flag now defaults to true, so just filling in arguments would register a purely cosmetic child actor with the level. That could make it show up in `GetActorAt` queries, which is the very lookup this switch uses to detect activators. A factory entry that builds an unregistered display instance, `CreateDummyActor`, avoids that. I'll use it, and I still need to make sure it exists and returns an `ActorBase` that is not attached to the level root.

Other places that compared against the old layer names or the old antenna positions probably need the same treatment. `BtmEditorCursor`, the player manager and the magnet are already being adjusted. Any subclass of `BtmBlockSwitch` that uses `RightUp`/`LeftDown` should be searched for.

A test should place a proximity switch next to a block on the physics layer. It should assert that the direction activates when the block is standing and still, and stays inactive while the block is shaking or not standing. After initialisation and after an impulse toggle, each antenna's position should be `On` exactly when `_getActivatedDir` is true. Finally, creating the activator visual should leave nothing new registered in the level at the neighbouring cell.